The Entreprise_Evaluation edit view model has no way to be built with an existing evaluation or with an identifier passed in from another module. Its verification fields are also never initialised. Opening an evaluation for create or update should work the same way it does for the other edit screens.

Today Entreprise_EvaluationEditItemViewModel declares no constructor. The ObservableEditItemViewModel base therefore never receives the item, the key selector on Identifiant, or the create and update title resource keys. Its field properties, such as Identifiant, Entreprise, Date_Evaluation, the *_Selected/value pairs and Note_Finale, are probably left null, which breaks binding and validation. The sibling edit view models for Fournisseur_Evaluation, MailToSend, Bulletin_Analyse, Ordre_Transport and Sex each get a constructor of the same shape. So I follow that pattern rather than inventing lazy initialisation. The constructor takes an optional item and identifierFromAnotherModule and passes the Entreprise_Evaluation_Edit_Title_Create and Entreprise_Evaluation_Edit_Title_Update keys to the base. It passes null as the display-label selector, as Fournisseur_Evaluation and MailToSend do, because this entity has no obvious number or label.

Every field must be newed up before EndConstructor runs, since the base probably wires change tracking over them there. Both the Relation_Commerciale, QOS and Reactivite values and their *_Selected counterparts need to be initialised. I also need to confirm that those resource keys exist. A test should build the view model with and without an item and check that every field is non-null and that the create or update title is chosen correctly.